When a pooled enemy carrying a shooter is released, the shooter stays parented to that enemy and is lost to its owner, so later activations come up without it. Also, when a formation breaks up, each child should start the action it was set up with, not just any action found on it.

In the spawn path, the shooter is parented under the pooled enemy `go`. The release callback passed to `IPooler.Activation` runs the shooter's `DeadAction` and then calls `pooler.Free( go )`, but it never takes the shooter back. The shooter therefore stays a child of a freed enemy that the pool may hand out for something else, and `act` no longer has it for its next activation. I will reparent the shooter to `act.transform` after `DeadAction` and before freeing. I pass `false` so it keeps the local placement it had under the enemy rather than the world pose from where the enemy died. Null-conditional access stays in place for the case where there is no shooter.

In the formation break-up, each child is detached with its world position kept, and then `go.GetComponent<IAction>().StartAction()` is called. That call returns only the first `IAction` on the object, which is probably not the intended one when several are attached. I will call `act.StartAction()` on the action the code already holds, though I still need to confirm that `act` is that child's action at this point. A test should activate, release and reactivate an enemy and check that the shooter is back under its slot each time.